On the audio joining page the row ordering buttons behave backwards. "Down" moves a checked row towards the top, and "up" jumps it towards the end by as many places as there are checked rows. Adding files a second time starts the order numbers and row names from zero again, so new rows clash with existing ones instead of going after them. Clearing the list while a mix is running should not disturb the mix. The joined audio must follow the order the user sees.

Right now btn_up takes the checked rows in list order and moves each one to its child index plus the number of checked rows. The only limit is a loose check against pj_s.Count, so "up" pushes rows towards the end. btn_down does the opposite, which the current test even records as intended. In btn_add_Click each new pj_music gets Order = i and Name "pj" + i, where i counts from zero within the dialog's selection. A second add therefore reuses pj0, pj1 and so on. It then calls AddRange on the whole of pj_s, which hands rows that are already on the panel to the panel again.

I'll make btn_up move each checked row one place towards index 0, skipping any row already at 0. btn_down moves each checked row one place towards the end. The checked rows must be processed in child-index order: ascending for up, descending for down. Otherwise a group of adjacent checked rows would leapfrog one another rather than shift as a block. For adding, numbering continues from the highest existing Order plus one, and only controls without a Parent go onto the panel. That keeps existing rows where the user put them. The clear button probably needs a guard on isPress so it does nothing during a mix. I still need to check how it reads that flag.

The test should pin the new direction. With the third row checked, two ups give pj2,pj0,pj1 and one down gives pj0,pj2,pj1. A later add of one file should yield pj3 at the end, and the joined file should contain the four inputs in that order, with files[1] appearing twice. Deleting with rows 0 and 2 checked should leave pj1,pj3. In the mixing test, clicking clear right after starting must still end with only "生成完成！".